Images in PDFs whose streams use PNG predictors (Sub, Average, Paeth) come out with wrong pixel data, and some fail outright. A stream whose rows use different filter types is rejected with an ArgumentException, even though PNG lets every row pick its own filter. Streams with low bit depths or few colour components can also decode wrongly at the start of each row. Each row should reverse its own PNG filter correctly so the reconstructed bytes match the original image. Mixed-filter streams should decode instead of throwing, so these images render correctly.

The decoder takes a single filter function for the whole stream and hands it to DecodeRows along with the expected filter byte. DecodeRows walks every row and throws an ArgumentException as soon as a row's leading byte differs from that value. The row functions themselves run backwards. RowSub, RowAverage and RowPaeth subtract the predictor from the filtered byte instead of adding it. They also take the "left" sample from the source buffer at column + 1 - bytesPerPixel, which is still-encoded data. For the first bytesPerPixel columns that offset reaches into the row's own filter byte or the tail of the row before. In RowPaeth, the upper-left sample is read as target[row * rowBytes - rowBytes + column - bytesPerPixel], which also goes back into an earlier row when the column is small. On the second row it can go below zero.

PNG reconstruction adds the predictor to the filtered byte. It uses already reconstructed bytes for left, above and upper-left, and treats any sample before the start of a row as zero. Subtracting and reading encoded neighbours gives results that are wrong from the first row on, and the error carries into every later row through "above". bytesPerPixel is also worked out as components times bits per component with truncating division. For packed sub-byte samples that can come out as zero or too small, while PNG wants at least one byte. The new form adds an offset before dividing, which is probably meant to round up.

I will have every row function read left and upper-left from target, guarded by column >= bytesPerPixel, and use zero otherwise. The predictor is added, and the cast to byte gives the modulo-256 wrap. In RowAverage I can drop Math.Floor over a double. Both operands are non-negative bytes widened to int, so integer division already floors and the code stays in integers. For rows with an unexpected filter byte, I won't try to switch filters mid-loop. Instead DecodeRows returns DecodeRowsWithOwnFilter(data, parameters), which already handles a filter per row and decodes the whole stream again from scratch. The partly filled result is simply dropped. DecodeRowsWithOwnFilter gets the same bytesPerPixel fix.

Edge cases. In row 0, RowAverage and RowPaeth treat above and upper-left as zero, and the left value is zero too when column < bytesPerPixel. In later rows, Paeth still needs upper-left set to zero whenever left is zero. The check that rejects input not divisible by rowLength stays as it is. PaethPredictor itself is unchanged. I still need to check RowUp and the None path for the same kind of mistake, and confirm that DecodeRowsWithOwnFilter calls these fixed functions and does not carry its own copies.

The same decoding pattern exists in several sibling decoders in this namespace, with the same subtract-and-floor averaging, source-based left samples, truncated bytes-per-pixel and throw on a mismatched filter byte. They need the matching correction, each falling back to its own per-row routine, so all image paths behave alike.

Tests should encode small images with a known PNG encoder and check that decoding returns the exact raw bytes. I want one case for each filter type at bytesPerPixel of one, three and four, so the zero-left columns are covered. I also want a stream that mixes filters across rows, which must decode and not throw. A low-bit-depth single-component image should confirm that bytesPerPixel never drops to zero. Finally, a buffer whose length is not a multiple of the row length must still be rejected.